The receiving-side check that decides whether a zombie may help a player repeats the distance and angle limits as bare literals 4 and 60. It is kept in step with the sender's own limits only by a comment. Retuning one side would quietly break agreement, so both sides should follow a single definition.

Right now this check rejects a help request when the distance is over 4 or the angle between helper.data.lookDirection and the direction to the zombie is over 60. It also rejects the request if CharacterGrabbing.TargetCanBeHelped fails. The comment says these numbers mirror HelpDistance and HelpAngle in SmartZombieHelpingPlayerPatch. Nothing enforces that, though, because those constants are private. If someone tunes the sender, this side can start refusing requests the sender thinks are valid, or it can accept ones the sender would never send.

I could copy the constants into this file, but that only moves the duplication. The better fix is to make HelpDistance and HelpAngle internal, since both classes live in the same assembly, and reference them directly. The comparisons stay strict greater-than, so behaviour at exactly 4 or 60 does not change. I will reword the comment to match. In the same patch class I will also tidy GetNextRequestTime so it declares its out variable inline. A test worth adding is one that checks a request at exactly the limits is accepted and one just beyond is rejected.